When many hosts connect to the matchmaking port, advertise a game and disconnect right away, the server can fall over. Each connection is handled on its own thread, and these threads read and change the server's shared connection list and game state with no coordination. A relay can hit a list that changes under it, and the resulting exception kills the process. Stopping a game's server before its listener has started can also fail. The server should stay up and keep answering matchmaking queries under this kind of churn, and stopping a server should be safe at any moment.

Today TCPServer accepts each client on its own thread, and every ClientThread calls streams.Add, AnalyzeMessage, OnDisconnect and streams.Remove with no locking. RelayToClients runs a foreach directly over streams, so a client joining or leaving during a relay changes the list mid-enumeration. The resulting InvalidOperationException is not one of the exceptions ClientThread catches (socket, IO, object-disposed), so it escapes the thread and takes the server down. AnalyzeMessage and OnDisconnect also probably touch lists kept by the subclasses, such as advertised games, and two threads can run them at once.

Stop has its own problems. It calls server.Stop() without a null check. If a game is removed before its Start thread has created the TcpListener, that throws. Worse, the Start thread would then go ahead and listen on a server that was already meant to be gone. The finally block in Start has the same null risk when the constructor fails. And if Stop closes the listener between the loop's check of running and its call to Pending or AcceptTcpClient, that call throws InvalidOperationException, which nothing catches.

I plan to use two locks instead of one. A handlers lock makes AnalyzeMessage and OnDisconnect run one at a time, since they share state. A separate lock on streams is held only for brief list operations. One big lock looks simpler, but Stop would then have to wait behind a relay that might be stuck writing to a slow client. With the split, Stop takes only the streams lock. RelayToClients copies the list under that lock and sends outside it. The order is always handlers, then streams, and never the reverse, so the two locks cannot deadlock.

On disconnect, I run OnDisconnect and remove the stream from the list under handlers, and close the stream only afterwards. That way no relay, which always runs inside AnalyzeMessage, can pick up a stream that is already closed. Stop is the one thing that can still close a stream during a relay. SendToClient probably copes with a write to a closed stream, but that still needs a look. Stop sets running to false and a new stopped flag, closes the streams and stops the listener, all under the streams lock. Start creates and starts the listener under the same lock and returns early if stopped is already set. So a game removed before its thread runs never listens. An InvalidOperationException thrown after stopped is set is swallowed, because it only means Stop won that race. The finally block becomes server?.Stop().

The comment in the accept loop, above the line that starts each client thread, currently says the streams list is shared without locking. I will update it so it describes the new locking.

The test should pin down the churn scenario. It opens many connections to the matchmaking port first, then, on each one, reads the greeting, sends an advertise message and closes at once. Afterwards a watcher polling for the game count must still get an answer. To open all connections before reading any greeting, the test Client needs a constructor that takes an already-open TcpClient. The argument parsing in the message handler also changes so that argv starts right after the first underscore instead of at a fixed offset of four. That matters if the code before that underscore is not three characters long.